The form's grid is read and written in several places by fixed column index: the selection checkbox as column 0 and the "ABRIR DIRETÓRIO" button as column 4. If anyone reorders, adds or removes grid columns in the designer, these lookups silently hit the wrong column. That can tick or read the wrong cell when selecting an installation, when checking or unchecking all rows, and when deciding which rows to process. It can also break the context-menu check for the directory item. The grid logic should keep working no matter how its columns are arranged.

The grid code uses hard-coded cell indexes. When an installation matches `item`, the row is made visible and `Cells[0]` is set to true. The select-all and unselect-all loops write true or false into `Cells[0]` for every row. The processing loop reads `Cells[0]` with `Convert.ToBoolean` to decide whether a row is selected. The cell-click handler checks whether `Cells[4]` contains "ABRIR DIRETÓRIO" before enabling `AbrirDiretorioDevToolStripMenuItem`. All of this depends on the checkbox column staying first and the button column staying fifth. Nothing enforces that, and a layout change would give wrong behaviour without any error. The worst case is rows being processed based on some other column's value.

The form already has designer column fields, `colSelecionar` and `colAbrirDiretorio`, so I'll index cells by `colSelecionar.Name` and `colAbrirDiretorio.Name`. I could use `colSelecionar.Index` instead, but the name lookup reads clearly and also survives reordering. Hard-coding the name strings would just move the fragility somewhere else, so using the field's `Name` property is better. The comment about column 4 has to change too, so it no longer mentions a position. It should still explain that the button column's value is the column text on every row.

I should check that no other hard-coded index into these columns is left anywhere in the file. I also need to confirm that the `Name` of each designer column is actually set, since lookup by name depends on it. The `.Value.ToString()` call on the button column is unchanged, so a null value there would still throw, the same as it does today. A useful test would reorder the grid's columns and confirm three things: select-all ticks only the checkbox column, the processing loop selects exactly the ticked rows, and the context-menu item is still enabled on a normal row.